The code that parses fax tokens such as "%{RecptName:...}" stores the lower-cased token in a local named `doit`. The name says nothing about what the variable holds, so the key-matching logic is harder to read than it should be. The wanted outcome is a clear, descriptive name, with parsing behaviour left exactly as it is.

In the loop, each token is cut out of sPairs, and sName is lower-cased into `doit`. The code then checks `doit` with ordinal StartsWith against "%{recptname:", "%{company:" and "%{faxnumber:". The values themselves are taken from sName with Substring, so they keep their case. That split is the whole point of having two variables. A name like `doit` hides it, and a reader could easily take the value from the wrong one. I'm renaming it to `lowerName`, which says it is the lower-cased copy of sName.

I'm keeping the variable rather than inlining sName.ToLower() into each branch. Inlining would lower-case the string once per check and scatter the intent across the branches. This is a pure rename inside one method, so nothing outside it changes. The same cleanup pass is also fixing other misspelled or unclear names elsewhere in the project. Any existing test should still pass. A useful test checks that "%{RecptName:Ann}" sets RecipientName to "Ann" with its case kept, and that a repeated key keeps the last value.